The measurements grid on the experiment page accepts typing, but nothing reaches the model: a committed cell is never saved. The toolbar and context-menu commands around the grid also do nothing. These are copy, paste, delete, insert row, exclude, include and export to Excel, plus the grid's column-chooser button. Users cannot build or trim measurement data, cannot mark points or series as excluded from the experiment, and cannot take the table out to a workbook. All of these should work, and every change should be stored in the model so the experiment uses what the grid shows.

This part of ctlExperiment currently holds helpers around the measurements grid, such as UpdateAllMeasurementSetDropDownList and a function just above it that ends by returning False. Nothing handles grdMeasurements' own events, and no Click handlers are wired to btnRemoveRowOrCol, btnInsertOneRow, btnMeasExclude, btnMeasInclude, btnMeasExport or the Copy, Paste, Delete, Exclude and Include menu items. The buttons render but are inert, and cell edits stay in mTable. The save path exists as SaveMeasurementsData, so the missing piece is the wiring between the grid, the commands and that save.

For cell edits I hook AfterCellUpdate, but I don't call the save inline. The save rebuilds the table's last row and the column names, and doing that while the grid is still finishing its own update means changing the data source underneath it. Posting SaveMeasurementsData with BeginInvoke lets the grid complete the edit first. The handler returns early while isInitialising or bIsInitialising is set, so loading the page doesn't write back. Two initialising flags are tested and I'm not sure both are needed, but checking both is harmless. It also returns early during a paste.

Paste changes many cells, and each one would raise AfterCellUpdate and post a save. The paste command therefore sets bPasting around PerformAction(Paste) and saves once afterwards. The flag is reset in a Finally so a failed paste can't leave edits muted for good. If the paste throws, the single save is skipped, which is acceptable because the exception still surfaces. bPasting probably needs a field declaration if there isn't one yet. Copy is just PerformAction(Copy). The column chooser has no use here, so I cancel it and let its button select every row, enabling Copy and disabling Paste.

Delete and Remove share one handler that calls the existing DeleteItems and then saves. Insert row has to respect the layout: indices 0 to 5 are header rows and data starts at 6, with the entry row last. By default the new row goes at mTable.Rows.Count - 1, just above the entry row. If the active cell is in a data row, the new row goes at that row's index, clamped with Math.Min so it never lands past the entry row. Afterwards I call AcceptChanges and activate cell 2 of the new row so the time can be typed straight in. The row has no time yet, so I don't save at that point.

Excluded rows are recorded in arrRowSel by their time in column 2, rounded to 5 decimals, not by grid index. That way an exclusion survives insertions. Rows whose time doesn't parse, and header rows, are skipped. Columns must be past index 2 and must not be the "New measurement" placeholder, and a key is added only once. DyeExcludeRow and DyeExcludeColumn mark exclusions visually. Include removes the keys and resets the appearance to Window and WindowText. Both commands then enable btnMeasInclude only when something is still excluded, and both save. Export opens a SaveFileDialog filtered to xlsx with the file name defaulting to Index plus ".xlsx". It writes through UltraGridExcelExporter1, so the header rows go out too. Failures are reported with Utils.ABMMsgBox, matching the other handlers.

Tests should check the following. A single cell edit saves once, after the edit has finished. A multi-cell paste causes one save, not one per cell. Insert with the active cell in a header row, or with no active cell, puts the row directly above the entry row. Excluding the placeholder or a fixed column does nothing. A row with an empty time cannot be excluded. Include restores colours and disables its own button once nothing is excluded. Cancelling the export dialog writes no file.